In SliceFood, the slicing code stores each spawned chopped piece in a local variable, choppedSlice1 and choppedSlice2, and never reads either one. This adds clutter and likely compiler warnings. Clean it up so the code reads clearly, keeping the cut behavior exactly as it is.

Right now, after a valid cut, SliceFood logs "spawned 1" and instantiates chopped at spawnPosition plus offset1, then logs "spawned 2" and instantiates it at spawnPosition plus offset2, both with Quaternion.identity. The two results go into choppedSlice1 and choppedSlice2, and nothing uses them afterward. After that it sets cutTimer to false and destroys the parent object. Those locals only make the block longer, and each Instantiate call is wrapped across two lines for no reason. I'll call Instantiate directly and not bind the result. I'm not adding a loop over the offsets, because two explicit calls with their own log lines are easier to read.

This has to stay a pure cleanup. The spawn positions, rotation, log order, and the cutTimer reset before Destroy must not change, and the comment about blocking a second cut still applies. To check it, a test should confirm that one cut still produces exactly two chopped instances at offsets ±0.5 on x and then destroys the parent.